The material box helpers no longer build because they still read old member names from the tailoring grade entries. The pack size for a cloth group and the check for whether a cloth belongs to a box should work against the current grade data again.

Today `MaterialBoxes` loops over `craftingRecipesDatabase.TailoringGrades` in two places. The pack-size routine keeps the smallest `Count` among grades whose `Con` falls in the requested `MaterialCaps.Group`. The membership check returns true when some grade's `Con` equals the given cloth, after rejecting a negative group or a cloth from another group. The grade entries probably now expose the cloth as `Cloth` and the per-grade number as `Level`, so `Con` and `Count` no longer resolve. Several sibling files are getting the same kind of member renames.

I only retarget the member reads and keep the logic as it is: the `int.MaxValue` seed, the `Math.Min` fold, the early `false` for a bad group, and the equality test. I am not reworking the lookup into a dictionary or LINQ. I still need to check that `Level` really has the meaning the old `Count` had, because the comment still talks about "grade counts". A test should pin down that grades of 5 and 3 in one group give 3, and that a cloth with no grade entry is rejected.